In the physical-activity consultation class, the alias for the Fenratix.Domain namespace is called "ID". That reads as if it meant "identifier", which is confusing in a class that also has idPaciente, IDpaciente and calls like GetById. Paciente, ActividadFisica and the GetById/GetByCriteria/Save calls all go through this alias, so it is hard to tell domain types apart from identifiers. The alias should get a name that clearly says "domain entity". Behavior must stay exactly the same. This is part of a wider readability cleanup of unclear local names across the app.

Today the file imports Fenratix.Domain under the alias ID. It uses that alias for the Paciente property, the private actividadFisicaRow field, the return type of GetActividadFisicaRow, the constructor parameter that takes an existing row, and the generic arguments to DataContext.GetById, GetByCriteria and Save. The class also has idPaciente, an IDpaciente setter, and a query criterion on "Paciente.ID". Because of that, "ID.Paciente" sits right next to identifier handling and reads like an id of a patient, not a domain type. Nothing is broken. The alias name is simply the problem.

I'll rename the alias to Dominio, which fits the Spanish naming the rest of the class uses, and update every place that uses it. I thought about dropping the alias and writing Fenratix.Domain in full, as the other screens in this cleanup do (for example the Habito and Laboratorio deletions). That doesn't work well here. This class is itself called ActividadFisica and wraps a domain type with the same name. The constructor ActividadFisica(Dominio.ActividadFisica ...) still needs a qualifier to avoid ambiguity, so a short alias stays useful and only its name changes. A plain using of Fenratix.Domain is ruled out for the same reason: the name clash.

The edge cases are compile-time only. Every former ID. prefix has to be caught, including the ones inside generic arguments, or the build fails. The new alias must not collide with any type or namespace called Dominio that is visible in AltaVel, which I still need to check. The string "Paciente.ID" in the Criteria is a property path, not the alias, and stays untouched. GetActividadFisicaRow and the constructor are public, so callers in other files see the same Fenratix.Domain types. Aliases are file-local and don't leak, so those callers need no edits. The aliased type behind Paciente is unchanged, so XML serialization, where Paciente carries [XmlIgnore], is unaffected.

Since this is a pure rename, the main check is that the project builds. Beyond that, an existing load-and-save round trip should still give the same result. That means constructing from a patient id and consultation date, setting TipoActividad, calling the persist method, and reloading, which should return the same ActividadFisica row with the byte value stored. No new test is strictly needed, but that round trip is the behavior worth pinning.